The launcher's settings and JSON model types sit loose in the root namespace next to the windows and API code, which makes the project hard to navigate. I want the persisted-settings class grouped under its own configuration namespace, and the card JSON models under a data namespace, with every caller updated. The settings window, the API handler, the startup loader and the main window must build and behave exactly as they do today.

The settings window reads and writes launcher settings through an unqualified PersistentData.ReadFromFile(). In the constructor, with _Startup true, it sets both RemoveDepreciatedBetas radio buttons from the stored flag. It then clears _Startup so the OnChecked handlers don't write back during initialisation. The folder browse handler stores the chosen path into GameInstallDirectory. Once PersistentData moves into a Configuration namespace under VivaLauncher, these bare references stop resolving. The same is true in the API handler's base-address setup, the install-directory property, the main window's Persistent field and the startup configuration loader. In the loader, CardResponse and TypeEnum also move under Data.JsonModels.

I could add a using directive to each file. Instead I'm qualifying the name as Configuration.PersistentData. Inside namespace VivaLauncher that resolves relative to the enclosing namespace, and it keeps each file's link to the settings type visible. It probably also avoids ambiguity with other names as the namespaces fill up. The work is purely renaming. I keep the _Startup guard and the order of radio assignment as they are. Whether each ReadFromFile() call returns a shared instance, so that property writes actually persist, still needs a look, but I'm not changing that here.

Elsewhere, the enum renames (Public to Release, IdolSuit to Character) have to land in the same change, and the comments describing them must match. A test should confirm the project builds and that the settings window opens with the radio state matching the stored flag, without flipping it.